Reprinting edited order items to kitchens has two problems. First, when the table of edited items is empty, the method that computes the outer-order flag fails, so the print routine breaks instead of simply treating the order as not an outer order. Second, when the same product appears on several edited rows, the kitchen reprint duplicates rows, sending extra copies of each matching row to the linked kitchens. Each edited row should produce exactly one reprint row per linked kitchen, and an empty edit set should not crash.

Right now Outer_Order is read directly from Rows[0] of the "اطلاعات اقلام ویرایش شده" table. When that table has no rows, the indexer throws before any printing logic runs. I'll guard it with a row-count check, so an empty table yields false and the later code sees an ordinary, not-outer order. I'm keeping the Convert.ToBoolean read for the non-empty case so existing behaviour stays the same there.

The reprint block runs inside an outer loop over edited rows, which I take to be indexed by j. For each linked kitchen k, it then scans every edited row p and copies any row whose ProductId equals productId. So when a product appears on several rows, the outer row j matches all of them. Each of those rows is then copied once for every j, and the count grows with the square of the duplicates. The existing comment claims that only the first row is copied, but the code doesn't do that either. I'm restricting the match to p == j, so the current row is the only one copied for each kitchen, and I'm rewriting the comment to say that.

I could drop the inner loop entirely and use row j directly. But the loop body also computes kitchenIdp and handles OkAdd, the ReprintInKitchenIfOtherExist logic and the find flag, so the smaller change is safer. The ProductId comparison is now redundant but harmless. A test should cover an empty edited table, where the method no longer throws and Outer_Order is false. It should also cover two rows with the same product and two linked kitchens, which should give exactly four reprint rows. I'd also still check the ReprintInKitchenIfOtherExist path.